Several API test classes each define their own private helper that pulls ids out of a listed JSON array. The copies differ a little and have drifted apart. We want one shared helper used by all of them, so list assertions behave the same everywhere.

TrainTests, BeaconTests, LocalTests and NotificationTests each carry their own private `Ids(JsonElement)`, and the copies are not identical. TrainTests and NotificationTests always read the "id" property. BeaconTests takes an optional property name. LocalTests also handles arrays of plain numbers by checking `ValueKind == JsonValueKind.Number`. I'll put one `Ids` in the existing static `HttpClientExtensions` class. It will take an optional `property` that defaults to "id" and will treat number elements as the ids themselves. That covers every existing caller.

I'll make it a plain static method rather than an extension on `JsonElement`. That way each test file only needs `using static RTLS.Api.Tests.HttpClientExtensions;` and the current `Ids(...)` call sites compile unchanged. The merged version accepts more than the Train and Notification copies did. Arrays of numbers used to throw in their `GetProperty` and now return values, but an array of objects behaves exactly as before. No new test is needed, since the existing suites exercise every path.